Several edge cases break or misbehave. Asking for an automatic peak pick or a peak search at the very edge of the spectrum should stay inside the data: the auto pick should report no line (0.0), and the search should return the starting frequency. A spin file with a bare "#" line among its options should still load. Processed files should keep the integral scale, and MEXICO runs should work from a scratch folder whose path contains a space. These are ordinary inputs and should not fail.

PeakPick.auto_pick and PeakPick.find_peak look for a maximum around a given frequency. The search window is probably built without being clamped to the ends of the data array. Started at q.offset, the spectrum edge, the window likely runs off the array. The fix I want is to clamp the window to the valid point range rather than have callers avoid the edge. When no interior maximum is found, auto_pick should return 0.0, and find_peak with a width of 4 should return the frequency it was given. In the simulation test, after the region auto-assign step, I call both at q.offset with the live gp, q and sp and pin exactly those two values.

The spin-file reader probably looks past a "#" for comment text. A line that is only "#" should be skipped like any other comment. To test it, I write a round-trip file with write_spins, put a lone "#" right after its first line, and then read it back. The existing read-back checks must still pass.

Still to be handled elsewhere: saving and reading integ_scale with the processed data, and quoting scratch-folder paths for MEXICO.